A grid whose configuration includes column 199 does not bind its rows properly: each row should still get its usual identifier, built from the market segment and token, even though the column 199 cell itself stays empty. Otherwise, anything that relies on row identifiers breaks for these grids.

In the DataBinding handler of DynamicGridViewURLTemplate, each column-id branch resolves the current row before the shared code further down uses it. The branch for strColId equal to 199 is empty, so `row` is never set for that column. The later code that assigns the row's ID then probably works on a null or stale row, and binding either throws or leaves the row without its ID. The fix is to set `row` from the sender's NamingContainer inside the 199 branch, the same way the GridViewRow is obtained elsewhere. The branch should still write nothing into the cell. I will not restructure the shared code, because the other branches already depend on `row` being set per branch.

I add a test to the existing MarketWatch test. It builds a DataTable with MktSegId, 7, ISIN and AssetToken columns and one row of values 1, 2885, INE002A01018 and 2885. It binds a GridView that has a single TemplateField whose template is configured for column 199, then asserts that the first row's ID equals "|1|2885|". That pins down both that binding succeeds and that the ID is formed from the segment and token.